In-process tests each set up a fresh game by hand: they pick a new data folder, reset the engine and sometimes clear the cached user model. In some the cached state is left over from an earlier test, and the temp data folders are never cleaned up. Every test should start from the same clean state, and the folders should be removed once it ends.

In the campaign tests, NewConference sets GAME_DATA_DIR to a new folder and calls Engine.Reset, but it leaves UserModel.instance alone. A save from an earlier test can therefore carry over through that cached model. The championship-reward test does clear it, but only by repeating the same three lines. Other test classes repeat similar setup, each with a slightly different set of resets, so it is easy to miss one. The shared helper, FreshGame, sets the data folder (a new one unless a folder is given), resets the engine and nulls UserModel.instance. I'd rather call that in both places than keep copying the lines and patching in whichever reset is missing.

The helper also records each new folder so it can be deleted after the test. With it, the campaign tests just call HostRun.FreshGame() and then load SAVE_1 as before. The reward test should still read the starting coins and gems from a freshly read user model, so that the amount paid is counted against an empty save and not a leftover one.